The display-state manager is bound to a whole document, but display states belong to a single configuration. As a result it cannot report the display states of a given configuration, and it does not react when the engine signals that the active display state has changed. The manager should be created for one configuration. Its list should hold exactly that configuration's display states, in the engine's order, and subscribers should be told when the active display state changes. Callers can then show and track display states per configuration.

Right now `Edw_DisplayStateMgr` stores a raw `EDocument*` in `mDoc` and takes one in its constructor. The doc comment says the document must outlive the manager. A document pointer is the wrong scope for display states, which hang off a configuration. So I am retyping both the field and the constructor parameter to the configuration's `EModelViewOwn.EScnDisplayStateUI*`. The ownership note stays the same in spirit: the wrapper still frees nothing, and now the configuration must outlive it. Anything that constructs this manager, probably the configuration wrapper, has to pass that pointer instead of a document, and I still need to check those call sites.

The manager also needs to do the two jobs its siblings do. `Edw_ConfigMgr` and `Edw_DrawingMgr` each have a `Receive` that switches on the event name. I am giving this class the same shape, with a single case, "ActiveDisplayStateChanged", that calls the existing `raise_OnActiveDisplayStateChanged`. Other names fall through and are ignored.

For the list, the other managers get back a pointer to a vector the engine owns and just read it. Here `GetDisplayStates` copies the states into a vector that I provide, so I allocate it on the stack. I read the count as the begin/end difference divided by 8, wrap each entry in `Edw_DisplayState`, and then call `ClearDisplayStates` so the copy is released. Skipping that clear would leak on every refill. The method creates the list lazily, clears it before filling, and ends with `GC.KeepAlive(this)` like its siblings.

Tests should check three things. The list matches the engine's order and count, including zero states. Calling the populate method twice does not duplicate entries. The "ActiveDisplayStateChanged" event reaches subscribers, while an unrelated event name raises nothing.